The main menu opens only half-dressed. For a new guest, the coin and bill balance already shows the welcome pack before it is collected, and the welcome text is missing. A returning team does not see its category's offer when the menu opens. The menu's own start-up sequence never runs: welcome pack, tutorial windows, last round's results, level-up, free energy and special offers. Some of its steps are done twice, or done by hand outside that sequence. The menu should open through its one intended start-up flow, with each window appearing once, in order.

Today IniciarMenu does a large part of the menu's start-up by hand. It fetches the team, statistics, app, round and ranking data, the kit and the formation. It writes the profile id and the id button, then calls Idiomatizar, ActualizarHUD, ActualizarPanelPerfil, ActualizarPanelEnergia and PersonalizarEquipo. It picks the bill offer with a category-0 fallback, starts CargarInventario and awaits CargarCompeticiones. Later it starts VentanasInicioMenu, opens the challenge channel and calls PreparadoParaRecibirRetos. VentanasInicioMenu copies only a slice of CargarMenuPrincipal: last round's results, level-up and free energy. The real loader (CMP.17) is started by nothing, so the welcome pack, the tutorial steps and the offer windows never appear. Its HUD work is done early instead, and that is probably why a new guest's balance is already filled in.

I would rather start CargarMenuPrincipal from IniciarMenu than keep growing the hand-made copy. The copy existed only because running the loader whole would load the inventory and competitions a second time. I keep the awaited CargarCompeticiones in IniciarMenu, because the carousel below needs them. I then start the loader and drop everything it already does from IniciarMenu: the data fetches, the labels and HUD, the offer choice, the inventory, the challenge channel and the VentanasInicioMenu call. PreparadoParaRecibirRetos probably happens inside the loader too, which still needs a look.

The loader's arguments are built from what IniciarMenu has. The first is 1 for an ANONIMO account, else 0. The window index is num_logued_phone plus TUTORIAL_INICIO for a newly registered team, or INICIO otherwise. The reload flag is the negation of esta_separado_pestana. The other two arguments are both filled with veces_he_jugado_hoy, and that mapping against the loader's parameters still needs checking. IniciarMenu still reads datos_equipo.mostrar_fin_clasificacion after the start. I am counting on the loader's first synchronous step, assigning datos_equipo, running before the start returns. This is probably true, but it is worth confirming.

The loader needs changes too. It must stop starting ComprobarSesionDuplicada, since IniciarMenu already starts it. Its two tutorial branches must stop starting CargarCompeticiones, since the competitions are already loaded. Its bill-offer field becomes dOfertaTemporada. Its level-up waits on baw inline instead of calling MostrarPanelLevelUp. Closing the welcome window has to clear baw, or the start-up hangs behind it. VentanasInicioMenu then goes away.

The tests should pin the visible order. A new guest's first menu shows "0" coins with the FTUE start window and "¡Bienvenid@ a la liga!". After collecting the pack it shows "  500 " coins and "  10 " bills. A team in its next session finds the category offer open with "  200 " as its price. The tests should also check that no duplicate-session warning appears.